The XML export configuration has no way to refer to three keys that are already stored: the default layout version and the two FTP export directories, one for a third party and one for a partner company. Code that needs these settings cannot read them in the usual typed way, so the export to the fiscal system cannot use them.

The enum in the ExportaXml namespace lists the configuration fields by name, up to DiasManutencaoArquivosXMLLink = 14. Each member's documentation ties it to a field in the XML. My understanding is that GetConfig looks up the CHAVE column by the member's name and not by its number, but I still need to check that. If it holds, then the only thing that matters is that the new members are spelled exactly like the stored keys: VERSAO_LAYOUT_PADRAO, DIRETORIO_XML_EXPORTA_SISTEMA_FISCAL_FTP_TERCEIRO and DIRETORIO_XML_EXPORTA_SISTEMA_FISCAL_FTP_EMPRESA_PARCEIRA. That is why these members use upper-case snake names instead of the Pascal case used by the existing ones.

No source gives numeric values for these keys, so I give them 15 to 17, continuing after 14, and I note in the doc comment that these numbers are my choice. The risk is that some other code persists or compares the numeric value; I will search for casts of this enum before relying on the numbers. The callers in the fiscal export that read these settings also have to change. A test should show that GetConfig, given each new member, returns the value stored under the matching CHAVE.